When a teacher picks a screenshot on the video page, the cached photo comes out empty or truncated. It should contain the picture's actual image data, and the screenshot stream should be released afterwards, since it is currently left open each time.

Today CompressPhoto in TeacherPickVideoPage opens the screenshot stream, decodes it into photo, and then calls st.CopyTo(mst) to fill the memory stream that gets written to the file. Decoding has already read st to its end, so the copy gets nothing and the cached .png is empty. Seeking back to the start would probably be the obvious fix, but that depends on the stream being seekable, and it would write the raw screenshot bytes instead of the decoded image. I'd rather call photo.Save(mst), which matches what the picker pages do when they write PNG into a stream. I'm also adding using on st so it gets released.

The other CompressPhoto copies get the same disposal treatment and a .png extension, because Save writes PNG. A test should check that the written file is non-empty and decodes as an image.